When the app closes, the saved session state writes the cloud password to disk in plain text next to the email and other settings. The password should stay in memory only and never reach the session file, while the cloud email keeps being remembered.

Right now `SessionConfig.CloudPass` is an ordinary property. Its doc comment even says it is stored as plain text alongside the rest of the session state. Whatever `AppData.Save` serializes therefore includes the password. I could clear the property before saving, or build a separate object just for persistence. Both options spread the rule across call sites. Marking the property with `System.Text.Json.Serialization.JsonIgnore` keeps the rule on the model itself, and I will update the comment to say it lives in memory only. I still need to confirm that `AppData` serializes with System.Text.Json. If it uses another serializer, this attribute would do nothing.

The attribute also skips the property on read. A session file written earlier that still holds a password will load with `CloudPass` null, and that field probably disappears the next time the file is saved. Users will have to type the password again after a restart. I accept that. The test saves a `SessionConfig` holding both an email and a password through `AppData.Save` under a unique name. It then loads the file with `AppData.Load` and checks that the email survives and the password comes back null. Afterwards it deletes the file from the PDFStudyTool folder under ApplicationData. To reach these types, the test file needs the Models and Services namespaces.